The licence form refers to members by short, unclear names: it calls SymmCrypto through e and d and hides the main form's reprocess button through btnr. The main form's button is named ReprocessButton, so these references no longer line up with the code around them, and the form either fails to build or is hard to follow. The licence form should use the same readable names as the rest of the project, with no change to what the form does.

The licence form does three things through other classes. On load it fills UserCodeBox by calling TrialLicense.SymmCrypto.e. When the validate button is clicked it calls SymmCrypto.d, stores a setting under a key built with e, and on success hides Form1.btnr before closing. Form1 itself already names that button ReprocessButton: its own code sets ReprocessButton.Visible in both branches before opening the licence dialog. So btnr is out of step with Form1, and a project-wide search should confirm nothing else is still declared under that name.

For the crypto helper I intend to call the methods Encrypt and Decrypt. Those names match what each call site is plainly doing, since the result of d is compared against a hash and e feeds text fields and setting keys. I still need to check that SymmCrypto really declares Encrypt and Decrypt with the same parameter order of text first and key second. Adding aliases beside e and d would be another option, but it would leave two names for the same thing, so I prefer to update the callers directly.

Nothing about behaviour should move. The arguments, the key passed to each call, the registry section, the "position" and "01" names, the messages and the order of the calls all stay as they are. Only identifiers change. One edge case needs care: the setting key is built from the result of the encrypt call. It must produce exactly the same string as before, or values already saved would be looked up under a different key. Because only the name changes and the implementation is untouched, that should hold, but it is worth confirming. Other files in the project are being renamed too, for example the log-title names used by clsPrint and Form1. Any remaining caller of e, d or btnr probably needs the same update, and a full build will show them.

A test should confirm that the project compiles cleanly. It should also check that the load handler fills UserCodeBox with the same text as before for a given input, and that a successful validation still hides ReprocessButton on Form1 and closes the licence form.